The style declaration's property-group fields have names that don't match their types. The list-style group is called Outline, the table group Layout, the page-box group Table, generated content Shadow, and user-interface Image. Anyone setting or reading a property through these fields has to remember the mismatch. The worst case is Table, which holds page-box data rather than table data. Each field should be named after the group it holds: ListStyle, Table, PageBox, GeneratedContent and UserInterface. Reset, set, get and serialization behaviour must stay exactly the same.

Each property group in this class is a field whose type already says what it holds: ListStyleProperties, TableProperties, PageBoxProperties, GeneratedContentProperties and UserInterfaceProperties. The field names tell a different story. Outline holds list-style-type, list-style-image and list-style-position. Layout holds border-collapse, the border spacings, caption-side, empty-cells and table-layout. Table holds marks and the page size. Shadow holds content, the counters, marker-offset and quotes. Image holds the user-input, modify, select, focus, icon, resize and binding values. Nothing behaves wrongly, but every switch branch reads as if it writes into the wrong bucket, and that is a trap for the next edit.

The fix is a straight rename, so each field matches its type. Adding comments would leave the call sites as misleading as before. Adding aliasing properties would give each group two names. Renaming the types to fit the field names would make things worse, because the types are the correct half. The five renames are Outline to ListStyle, Layout to Table, Table to PageBox, Shadow to GeneratedContent and Image to UserInterface.

The tricky one is Table, because the name moves from the page-box group to the table group. I have to rename the old Table to PageBox before or alongside turning Layout into Table, so no access silently lands on the wrong group. Most leftovers would fail to compile: an old .Table.Marks or .Table.SizeWidth has no match on TableProperties. That includes the Size serialization check, which tests that both SizeWidth and SizeHeight are defined. A bare this.Table.Reset() would still compile whichever group it pointed at. So in Reset I keep the same call order by type: table group, then PagedMedia, then page box, then generated content, then user interface. Any behaviour that depends on reset order stays put.

Every access has to move together. That covers the set switch, the get switch and the serialization cases. Serialization walks the linked lists for Content, CounterIncrement, CounterReset, Icon and Quotes. The comments about linked-list heads and counter amounts still hold, since only the field name in front of them changes. The quote node type keeps its ShadowNode name. Its meaning is unclear, and renaming it is a separate job. The Content, Icon and Quotes set paths keep clearing Next after writing the head.

These fields are public, so code elsewhere in the project that touches Outline, Layout, Shadow, Image or the old Table would break or be wrongly redirected. That still needs a look across the project, including reflection or serialization that uses field names as strings. Most of it the compiler will catch, apart from the Table case already covered and string-based lookups.

Tests should pin down that behaviour is unchanged. For each property id in these groups, a set followed by a get should return the same value. Setting a page-box value must leave the table group untouched, and the reverse. Serializing Size with both dimensions defined should still write width, a space, then height. Content, Icon and Quotes should still serialize from a single head node after a set clears the rest. Reset should still clear every renamed group.